The skill info popup on the character detail screen forces the skill's id into an int every time it reports OPEN, TOBOOK, RELEASE or CLOSE to its listener. Listeners should receive the id exactly as the skill data holds it, so that no value gets narrowed or altered and every caller agrees on one id type.

Right now each of the four notifications in CharacterDetailSkillInfo, from OPEN in the open path through OnClickBookButton, OnClickRelease and OnClickClose, passes `(int)this.data.id` to onEvent. The cast only makes sense if data.id is not an int already, so it is probably a wider or differently typed value, and narrowing it can silently change an id. I want the callback to carry data.id untouched, which means the delegate behind onEvent has to accept the id's own type. Casting on the listener's side would only move the same narrowing somewhere else.

I am leaving the ordering alone. OPEN still fires before SetActive(true), CLOSE still fires after SetActive(false), and every call is still guarded by the null checks on onEvent and data. The delegate type and every subscriber that reads the id probably need updating to match, so each of them still needs a look. A test should open the popup with an id outside the int range, or at its edge, and confirm the listener gets the exact value for all four events.